Our carrier integrations identify the carrier by bare integer literals whenever they save guide and package data and when they display the generated label. Examples are 4 for Estafeta, 5 for FedEx, 10 for UPS, 29 for Tres Guerras and 2 for AMPM. In this service the value 4 is hard-coded at both save points and at both label-display calls. Nothing says which carrier the number means, and a typo or a change to an id would go unnoticed. Each integration should refer to its carrier through the system's shared, named carrier identifiers so the code explains itself and stays consistent.

This service has two near-identical flows that finish the same way. Each assigns the merged label to the first package and calls ctrlShipment.UpdateInfoGuiasDetallePaquetes(shipment.Packages, 4). Only if that succeeds, because of the short-circuiting ||, does it call ctrlLabel.InsertEtiquetasDeLaGuia. If either call fails, it sets a database-failure message on the label. When labelsCreated, the label is non-null and showLabel are all true, it calls utilShipmentLabel.MostrarEtiqueta(..., 4). The literal 4 is the Estafeta carrier id, but nothing in the code says so. The same number repeated across four call sites invites drift.

The fix is to pass the named carrier constant from the system constants class, _ConstSistema.ID_PROVEEDOR_ESTAFETA, at all four places. I prefer that to a local const in this class. The other carrier services need the same treatment (ID_PROVEEDOR_UPS, ID_PROVEEDOR_FEDEX, ID_PROVEEDOR_REDPACK and so on), and one central set of ids keeps them from diverging. I am deliberately leaving the surrounding behaviour alone. The update-then-insert ordering stays, and so does the handling of storage failures, which set a message while the result can still be reported as successful. This should be a pure readability change, not a behavioural one.

The main thing to confirm is that ID_PROVEEDOR_ESTAFETA actually equals 4 and has the type both methods expect. Otherwise records would be saved under the wrong carrier. I should also search this file for any other remaining literal 4 used as a carrier id. A test should assert that after documenting a shipment the packages are stored with carrier id 4, and that the label is shown with that same id, exactly as before.